Raising a role's critical-rate or effect-hit buff has no effect on target ordering that sorts by those properties. Also, an effect-hit buff change reports itself as a critical-power change to listeners. Skills that target by these stats, and the effects that react to property changes, both behave wrongly as a result.

The attribute getter returns `BuffProValue` for `CriticalBuff`, `CriticalPowerBuff`, `EffectiveHitBuff` and `EfectResistBuff`. The setter works on the flat buff: for `EffectiveHitBuff` it takes `EffectHit.BuffValue` as the numeric. A value written through `TrySetValue` therefore never comes back when ordering reads it. I am changing the getter to return `BuffValue`, so reads match writes, and leaving the setter's storage as it is. The setter has a second bug. The `EffectiveHitBuff` case sets `chgPro` to `PropertyType.CriticalPowerBuff`, so the `RoleProChange` event carries the wrong type. It should be `PropertyType.EffectiveHit`. I will also check that the `CriticalBuff` case reports `PropertyType.Critical`.

In the targeting test I register a `RoleProChange` listener on `fight.Eventer` and record each `ProType`. Then I set both buffs to 100 on role 12. The test asserts that ordering with `PropertyUp=30` and `PropertyUp=32` puts 12 ahead of 11; those numbers are probably the ids for these attributes. It also asserts that the recorded types are exactly Critical followed by EffectiveHit.